Two problems in the ANSI SQL filter generation. First, a case-insensitive comparison (ToLowerCompare or ToUpperCompare) combined with In or NotIn is rejected with error itgenase056 when the value is a list of strings. Only a single string or null is accepted today, so users cannot filter a column against a set of values regardless of case. Second, decimal constants are rendered using the current culture. Under locales such as German this produces a comma decimal separator and invalid SQL.

In the switch on simpleFilter.EquationOperation, the ToLowerCompare and ToUpperCompare branch throws itgenase056 whenever Value is non-null and not a string. That check is right for Equal or Like, but In and NotIn naturally carry a collection as Value, so the check blocks a legitimate case. I am widening the check rather than removing it. The error is still raised unless CompareOperator is In or NotIn and Value is an IEnumerable whose elements are all null or string. Comparing a DatabaseColumn still goes only through Reference. I cast to object and use All, so an empty list passes this check. Whether an empty IN list produces valid SQL depends on the later rendering path, and that still needs a look. I also need to confirm that the code that applies LOWER/UPPER to In values handles each element of a list, not just a single string. The comment above the switch should mention the In/NotIn allowance.

Separately, the decimal case in the constant-expression conversion uses string interpolation, which formats with the current culture. Formatting with CultureInfo.InvariantCulture always gives a dot separator.

Tests should cover:
- ToLowerCompare with In and a list of strings, which should succeed.
- A list containing a non-string, which should still throw itgenase056.
- A non-In operator with a list, which should also throw.
- A decimal rendered under a comma-separator culture such as de-DE, which should yield a dot.